When a user holds several roles on a calendar, the access mode reported for them is only the strongest single grant, not the union of their rights. A user granted both Read and Edit through different roles should get both flags, since access modes are combinable flags.

The access-mode lookup collects the user's roles, including roles reached through calendar-role substitutions, and selects AccessMode from CalCalendarRole for the calendar. It then takes MaxAsync. That is the bug: the values are flags, so Max of Read and Edit keeps only the larger flag and drops the other right. The grants need to be OR'ed together, so that 1 and 2 give 3. EF has no translatable bitwise-OR aggregate, so I will materialise the few AccessMode values with ToListAsync and fold them with Aggregate. I am not rewriting the query in a different shape. An empty result throws with Aggregate, just as MaxAsync on a non-nullable int does, and that case still lands in the existing catch. Whether that handling is right for users with no grant still needs a look.

The test should give the holder a second role with Edit. GetAccessModeForCalendar and GetCalendarRoleAccessAsync should both return Read | Edit. The calendar list for Read | Edit should contain the calendar exactly once, which means the list query also needs Distinct. Separately, removing a calendar should also remove its events.